The face editor test only covers picking an eye item and saving, which leaves two things untested. One is the slider categories, such as face width. The other is makeup items like blusher, whose texture has to be downloaded before it can be worn. The test server probably doesn't serve enough for either today. I want the test to open the face width category, move its slider, switch to the makeup side and wear a blusher once its texture arrives, then save. The saved figure should carry both pictures, the blusher and the face width setting. These paths break silently when they aren't exercised.

Right now the face editor test in AvatarTests opens the own page as "avatarv2" and clicks the face edit button. It waits for an "眼睛" category, clicks it, then clicks the first active UI_AvatarFaceItem. After running frames it checks that the user's Figure on the server has fullBodyImg and halfBodyImg URLs starting with the server's HttpUrl, and that the page returns to UI_AvatarInfoPanel. That proves capture and upload work, but it never touches a slider category or a makeup item. Those are the two kinds of edit that carry data beyond an item id: a pinch setting value, and a downloaded texture.

The fake server probably needs to answer a slider category with a slide entry keyed faceWidth. It also needs to list makeup materials whose textureUrl points at files it serves, and a recommended face that wears a blusher. The service-level test in MoreGameAvatarTests is the place to pin those server answers down. It should check that category items carry textureUrls under files/head/, that categories[3] answers a single slideList entry with keyType FaceWidth, and that the single recommended face has a single makeup entry of keyType Blusher. With those in place, the UI test can rely on them.

In the UI test, repeated lookups by name read better through a local helper, Category(name). I'll wait for "脸宽" rather than "眼睛", since that is the category I actually use. After clicking it, exactly one active UI_AvatarSliderItem should appear, and its NetData.key should be "faceWidth". To move the slider, I'll set AvatarMiddleSlider.LeftSlider.Slider.value on the UI_AvatarScrollElement directly. Clicking is the wrong tool for a drag, and assigning the value should fire onValueChanged the same way a drag would. I still need to check that the handler actually reads from that event rather than from a drag end, because otherwise the value never reaches the setting.

AvatarSwitchButton then switches to makeup. The blusher is found by netData id 501 among active face items. Clicking its FaceItemBg starts the texture download, so I have to wait until Data.filePath is set before the frames run and the save happens. Without that wait, the save could race the download and the blusher might be dropped or saved without its texture. That is exactly the edge this test should guard.

For the save, the existing assertions on both pictures stay. On top of them, Figure["makeup"] should hold exactly one entry with id 501, and materialSetting should contain "faceWidth". A plain Contains is deliberate, because the serialized setting format isn't something this test should freeze. The final check that the page is UI_AvatarInfoPanel stays as well, so the return to the page keeps its coverage.